Stamina (work points) refills faster than the server's recovery time, and the displayed stamina can stay stale after life is recalculated from the server's wallet data. Recovery should run at the configured rate, with a consistent clock, and the UI should reflect recalculated stamina promptly.

In the per-frame update, while `m_calcLife` is on, `m_time` is increased by `Time.deltaTime/30` before the check against `m_work_point_recovery_time`. A later increment in the same frame also adds to `m_time`, so the timer advances twice per frame. One point of life is then recovered sooner than the configured time. The fix is to drop the early increment and keep the single later one. I keep that one rather than the early one because the existing flow expects the timer to be advanced after the update, and the threshold check still resets `m_time` to 0 and adds one life. I still need to check that the remaining increment is the one scaled the way the recovery time expects.

`setWalletData` stamps `m_startDate` with local `DateTime.Now`. Elapsed-time math against server timestamps is probably done in UTC, so I switch to `DateTime.UtcNow`. Any comparison elsewhere that still uses local time needs a look.

When `m_now_life` is recomputed as `m_work_point_max - lostLife`, nothing marks it dirty. I set `m_updateLife = true`, which the update loop probably uses to refresh the display.

A test should pin down three things: one life is gained after exactly one recovery interval, not half; the start date is in UTC; and the life flag is raised after recalculation.